The wrappers around the native vector and matrix types in ScriptingSystem are harder to read than they need to be. Their cleanup code casts every pointer to void* before freeing it, and the copy routine keeps the fourth component in a local just called `value`, next to xValue, yValue and zValue. I want these classes to read clearly so the interop code is easier to review and maintain, with behaviour left exactly as it is.

In this Vector4-backed class, each constructor allocates a native Vector4 and sets a flag once the object is built. If the flag stays false, the finally block frees the allocation through Module1.delete((void*)vector). The dispose path frees m_vector the same way. In C#, any pointer type converts to void* implicitly, so the explicit cast adds nothing. I drop it at all four call sites, and the generated code should not change. The copy constructor reads four floats from the source at offsets 0, 4, 8 and 12 and writes them into the new allocation. Three of the locals are named by component, but the fourth is just `value`. I rename it `wValue` to match the others.

This is purely a readability pass, and the sibling quaternion, matrix and vector wrappers get the same treatment. I keep the offset arithmetic and the flag-guarded cleanup exactly as they are, because rewriting them would go past the scope of a cleanup. A test should check that copying preserves all four components, especially w at offset 12. It should also check that disposing the object still frees the native memory.